The test helpers that build a dungeon world are split across places. The helper for a remote player sits with the role and clock helpers, away from the dungeon-site builders that the reset tests use it with. Prefab registration is also written twice, and the copy in the job code does not clear the init-suppression flag if construction throws. Site-building helpers should live in one place with one behaviour.

Today `TestWorld.Peer` makes a remote player. If `Game.instance.m_playerPrefab` is unset, it gives it a placeholder object. It then creates a "Player" ZDO at the position, sets its owner and `s_playerID`, builds a `ZNetPeer` that points at that character, and adds the peer to `ZNet.instance.m_peers`. The reset tests call it next to the `Site` builders. `TestWorld` otherwise covers roles, days and the local player, so the peer helper belongs with `Site`, which already builds what the world holds. I'll move it there unchanged and update the header comment to mention the surface site and the remote player.

Every `TestWorld.Peer` call in the reset tests has to point at `Site`. Those tests remove the peers from `m_peers` themselves, so the helper shouldn't start cleaning up. The duplicate `Prefab` in `TestWorld` and in `Jobs` goes too, and callers use `Site.Prefab`. I still need to check that it resets `ZNetView.m_forceDisableInit` in a finally, as the `TestWorld` copy did. The existing tests should pass untouched: a disconnect still records player 6006 as away, and the near and far peers still decide the door request.